Modules that sit on inactive objects at load never get registered, so lookups for them fail until the object is switched on. The base screen also turns every incoming message into a screen event, even ones the screen doesn't handle. And `GetElement`'s parameter hides the component's own name. Inactive modules should be registrable, and messages should reach only the screens that handle them.

`ModuleContext` puts itself into the static `s_modules` dictionary only from `Awake`, keyed by its `name`. Unity doesn't run `Awake` on inactive objects, so a module that is configured while inactive stays out of the dictionary. I'll move the registration into a public `Initialize` that `Awake` calls, so such modules can register themselves. The registration is a plain dictionary assignment, so calling it a second time just writes the same entry again. Modules that share a name already overwrite each other, and that stays as it is. I still need to check which inactive modules should call `Initialize`, and at what point.

In `ScreenContext`, the base `ScreenMessageReciever` passes every message to `FireScreenEvent`. I'd rather the base do nothing and let each screen override it for the messages it knows. Probably some screens rely on that forwarding, so every override and every sender needs a look before I drop it.

In `GetElement`, the parameter `name` hides `Object.name`, which makes the comparison `t.name == name` easy to misread. Renaming it to `elementName` keeps the behaviour the same.

Tests should pin down three things. An inactive module is found after `Initialize` is called. `GetElement` still finds inactive objects by name. The base receiver fires no event.